An event whose stored status is still "live" (or on hold) stays live forever, even after its end date has passed. It should count as over once its last day is behind us, the same as an upcoming event does. Then finished events show correctly and go on to validation.

Right now getRealStatus returns the stored status unchanged whenever it is not upcoming. Only an upcoming event is checked against its end date, or its start date when it has no end date. So a live event that nobody closed never turns over. The fix is to keep only a stored "over" as final. Every other status then goes through the same date check, and if the last day is still today or later, the method returns the stored status instead of a hard-coded upcoming. That keeps live and on-hold events as they are while they are running.

The edge case is a live event with a start date but no end date. Its start date is its last day, so it goes over the day after it starts. That is why the test's live fixture needs a future end date, and why the ended fixture should be stored as live to pin down the new behaviour.